The convoy spawning code and its neighbours are cluttered with redundant casts and odd names. Examples are casting typed list elements to the type they already have, casting the result of a generic AddComponent, and wrapping a literal 1 in a float cast. A local is also called boatHolderClip. This makes the code harder to read and review. The code should read as ordinary C# with clear names, and its behaviour should stay exactly the same.

In the boat-adding branch of Convoy, the code casts this.boats[this.counter] to string and this.chargeList[this.counter] to StaticBoxBase. I take those lists to be typed already, though I should confirm their declarations, because without the casts the code will not compile if they are non-generic. The code also casts the result of AddComponent<ConvoyBoat>() to ConvoyBoat, which is redundant because the generic overload already returns that type. The holder GameObject is named boatHolderClip, and the "Clip" suffix means nothing here. I'll rename it to boatHolder. In startDeleteConvoy, Invoke gets ((float)1), and 1f says the same thing plainly. The other classes in this set, ScreenManager, Game and GameEndScreen, get the same treatment: (bool) casts on UnityEngine.Object references go away in favour of the implicit conversion, and generic names become descriptive ones.

Nothing observable should change. The counter is still incremented before the name is built, so holders are still named from "boat1". The holder is still parented to this.transform with local y set to 0. convoyBoats still receives the new component, and init still gets the same arguments. The RuntimeServices.op_Addition call for the name stays as it is. The Invoke string "deleteConvoy" and its one-second delay are unchanged. A test only needs to pin that down: after addBoat runs, a child named "boat1" exists with a ConvoyBoat at local y 0. After startDeleteConvoy, deleteConvoy fires about one second later.